When the test harness launches the app again in the same process, for example on a restart, the vehicle upload queue does not work. Its check from the earlier start is still held, so queued vehicle edits may never be sent. Each launch should start the upload loop afresh, so that offline-edit and upload tests behave as they would on a real phone.

The launch method already resets every non-public static field of DiskCache to null through reflection before it calls Phone.LaunchMain, so each launch reloads its caches. VehiclePushQueueCache holds its own private static _vehicleUploadCheckTask, and that reset does not reach it. On a phone, the upload loop of the earlier start ends when its process ends. Here the process stays alive across launches, so the old task reference survives. The new start probably sees a task already present and does not begin its own loop. That loop is bound to the earlier caches and service setup.

I clear that field by reflection in the same place, right after the DiskCache loop, and add a comment saying why. I don't change the production class for tests. Reflection by name is brittle: if the field is renamed, GetField returns null and the line throws, which at least fails loudly. A test should edit a vehicle, restart, and check that the queue still empties once the service answers.